The code that loads municipalities (opštine) from the database leaves its connection and data reader open when it finishes. This holds both when the load succeeds and when it fails and shows the "Nije moguće spojiti se na bazu i pokupiti opštine!!!" message. Open connections pile up and can block later database work on the same connection. After loading, whether it succeeded or failed, the connection should be released so that other operations in the form keep working.

Right now the method that fills OpstinaPretraga reads rows through a reader on con. When the loop ends, it leaves the try block with nothing after it, only blank lines. Neither reader nor con is closed. The catch block shows the message box and logs through greska.upisiGresku, but it also leaves con as it was. So each call leaves an open connection and possibly an unclosed reader. Any later code that reuses the same connection object and opens it itself will probably fail, because a MySqlConnection cannot be opened twice. The same kind of problem is being fixed in the delete path of the yearly report, which now opens and closes its own connection.

I'll close the reader and then the connection at the end of the try block, after the reading is done, and call con.Close() in the catch after the error is logged. A finally block or using statements would be tidier. I'm keeping explicit Close calls to match how the rest of the project handles connections, such as the delete code. Calling Close on a connection that never opened is harmless in the catch. If the exception came from reader.Close() or con.Close() themselves, the catch closes con again, which is fine. The reader itself is still not closed on the error path. Closing the connection should end the reader's use, but I should check that.

A test should call the loading method twice in a row, and then run another operation that opens the same con. Neither should throw. It should also check that after a forced connection failure the message is shown and the connection state is Closed.